The match tests cover serving, bouncing and point scoring, but nothing checks a real rally. Nobody confirms that once the AI returns a serve, the player can move with the joystick, hit back with a stroke button and send the ball toward the aim target. The locomotion animator parameters, the stroke transition, the player's hit trigger and the aim have never been driven together in the test scene. The scene also still registers placeholder prefabs that the game likely needs in a different form. A test should cover a full exchange and pass with no engine errors.

The existing match tests serve, bounce the ball and check scores. They stop before the player ever answers a shot. The rally path goes through the aiHitTrigger and playerHitTrigger objects, through locomotionControlTwo reading the joystick axis and setting animator parameters, and through strokeControl reacting to the topspin button and the forehand transition. None of that is exercised yet. Those scripts probably index arrays and look up prefabs that the test scene never supplies. That would explain why the scene needs strokes.aimArray and a power meter registered as "powerMeterPS" with a ParticleSystem on it, where today it registers a bare "powerMeter" object.

I'll add one test that plays a short exchange. It serves and bounces the ball on the AI's side. It creates the two hit colliders in the scene, puts the ball near the AI and sends OnTriggerEnter to the AI collider. Then it asserts that isPlayerTurn is set and the ball's z velocity is below zero. Driving the trigger with SendMessage is simpler than simulating physics overlaps, and it still runs the real handler.

For movement, the animator has to be sitting in "Base Layer.idle" first. If it isn't, locomotion likely ignores input during the reaction from the last point, so I set that state hash by hand. With axis (1, 0) held for a few frames, "stop" should be false and "speed" positive. For the stroke, I move the ball toward the player, bounce it at z -9 and press topspinButtonPressed. I then set the current transition to "AnyState -> forehand", because the stroke code probably waits on that transition before it arms the hit. After that I fire the player trigger.

Engine.NoErrors must come before the remaining asserts, so a missing prefab or an unsized array shows up clearly. After it, I check that isAIturn is set and the ball's velocity is positive in z and in y. I also check that the playerHitTarget position lies within x of ±4.1 and z between 0 and 11.9, which keeps the aim inside the opponent's half.